The SoldaLix player tests repeat the same setup in almost every test. Each one adds a transform timeline and then runs a separate helper over it to make it move the "target" binding along x. It also creates a "Target" GameObject and binds it to the player by hand. The repetition makes each test longer than its intent and easy to get subtly wrong when copied. I want each of these tests to set up "a bound target moving along x" in a line or two. The assertions and the behaviour being tested stay exactly as they are.

Today the movement helper, MoveBoundTargetX, takes an already-created TimelineTransform and fills it in. It sets refer to BindingTransforms and binderId to TargetId, and it builds a Position curve with linear keys from `from` to `to` over `ms`. Every caller first calls AddTimeline<DC.TimelineTransform>(asset, 1, 0, ms) and passes `.data` into the helper. Two of the callers also keep the wrapper around just to set resetPosition or PositionReference on `.data` afterwards. After that, each test writes the same two lines: it creates a new GameObject named "Target" and calls player.BindTransform(TargetId, target).

The pairing is fixed in practice. Every use gives the timeline id 1, starts it at 0, and makes its length match the duration of the keyframes. Because of that, the split between "create" and "configure" only adds ceremony. It also leaves room to pass a timeline length that differs from the `ms` given to the curve.

I plan to fold the creation into the helper and call it AddMoveX(asset, from, to, ms). It creates the transform timeline with id 1 from 0 ms for `ms`, configures it as before, and returns the TimelineTransform data. Returning the data rather than the AddTimeline wrapper lets callers chain `.resetPosition = false` or keep it in a local for PositionReference. None of them seem to need anything else from the wrapper. I could keep the old helper and add a thin overload, but nothing else would use it, so a single helper is cleaner. I am not parameterising the id or start time either, because no test varies them yet. If one does later, it can grow parameters then.

For the binding I plan to add BindNewTarget(player). It creates the "Target" GameObject, binds it under TargetId, and returns the transform, since tests assert on target's position. The GameObject name stays "Target" in case anything inspects names.

The call sites to update are the ones using the old pattern: the test with the event timeline at 500 ms, PlayerReference, Loop, and SpeedScalesThePlaybackClockAndZeroHoldsIt. In PlayerReference I set both resetPosition and PositionReference on the returned data, so the move variable becomes the data itself. The `move.data.` prefixes drop, and the player-space reference setup stays otherwise unchanged. In Loop and Speed, resetPosition is left at its default, as before. The event timeline still uses id 2 via AddTimeline directly, so it does not collide with the transform timeline's id 1.

No new test is needed, since this is purely a refactor of test setup. What matters is that the existing tests keep asserting the same things with identical timeline ids, durations, keys and binding. After the change they should pass exactly as before. If any of them fails, that points to a setup discrepancy introduced here, such as a wrong length or a missing resetPosition, rather than a player bug.